The web pages create the EasyAccess.biz component through the page's Server object. This ties object creation to the ASP.NET page context and is done differently from plain VB code. Creation should work the same way on every page, so that the state and data-source dropdowns keep loading reliably.

Right now this page's load code calls Server.CreateObject("EasyAccess.biz") in two places. The first fills the State list after its blank index-0 placeholder. The second fills DataSources from EAGet on LDAPSettings. Server.CreateObject goes through the ASP.NET HttpServerUtility wrapper. That wrapper probably imposes page-level threading requirements on COM components, and it depends on Server being available. The VB runtime's CreateObject late-binds the same ProgID directly, with no page context. I am switching to it rather than adding an early-bound interop reference, because every caller already treats the result as a late-bound Object and calls getStates and EAGet on it.

The same pattern exists on the Contact, ChangeContactProfile, Site and business-unit pages, so I am changing them together. I still need to search for any remaining Server.CreateObject calls. Nothing else should change: the arguments, the EOF guards and the placeholder items stay as they are. A test should load this page fresh and check two things. State should have the blank first item plus the states. DataSources should show LDAPTarget text with LDAPServer values, including when a recordset is empty.